The code that builds TSGraph nodes and edges is copied into four places: the drip effect path, the insect grid, the room surface graph and the top-down room's insect paths. Each copy numbers, joins and places them the way the editor saves them. The copies can drift apart, and the top-down room has its own version of the insect grid. The wanted outcome is one shared way to build these graphs, used everywhere.

Today every builder does the same steps for a node: make a "Node" object under the graph, set its position, call AssignNewNodeIndices. For an edge it makes an "Edge" object, calls AssignNewEdgeIndices, sets StartNodeIndex and EndNodeIndex from the nodes' NodeID, adds the edge to both nodes' connections and places it at the midpoint. LevelEffects already has a private Node helper. LevelTopDown's NavGraph repeats LevelInsects' grid almost line for line. I'll put GraphNode and GraphEdge in Build, next to the other shared builders, and return the component. Callers still add their own parts on the same GameObject: FXPathEdge, SpiderCollisionGraphEdge, the layer, the rotation, the collider, FixToPlane. Each edge builder computes its midpoint the same way, so the helper can set the position and callers set only rotation.

Next I make LevelInsects.Grid public and call it from LevelTopDown with a Rect of 1200 by 600 at (200, 150), 5 columns and 3 rows, replacing NavGraph. Its node spacing and edges still need checking against the old 300 step, and so does its object naming ("InsectNavGraph"). Then I drop the unused System.Collections.Generic import. A test should check that the edge IDs and node connections match the old output, and that each edge sits at the midpoint of its two nodes.